The Dramedex order action has two faults. First, when an order is resubmitted and some of its lines are missing from the payload, those old lines are deleted from the database even when the same request then fails. The failure can be validation errors or a LOB that has no series. The caller gets an error and also loses order items. Second, a line that leaves pieces, discount value, discount percent or description empty picks up the values from the line before it. Failed orders should keep all their items, and each line should stand on its own values.

Today the payload loop walks OrderItems and fills each OrderItem from the incoming dictionary. Pieces, DiscountValue, DiscountPercent and Description are variables declared outside that loop. They are only assigned when the line carries a usable value. When a field is an empty string or null, the variable keeps whatever the previous line set. Because of that, a second line with blank pieces, discounts and a null description inherits 3, 2, 5 and "Gift" from the first line. The fix is to reset those four values to 0, 0, 0 and "" at the top of each iteration, next to where a fresh OrderItem is created. I could also clear them in every branch that reads a field, but one reset per line is simpler and covers keys that are absent from a line altogether.

For removal, once the order has an OrderId, the code compares the stored items from _GetOrderItemsAsync with OrderItems_Req by ItemId and collects the missing OrderItemIds into RemoveOrderItemIds. It then calls DeleteOrderItemsAsync right away. That happens long before the rest of validation, including the series lookup, has had its say. So any error added later, or already in errors, still leaves the rows deleted.

I will keep building RemoveOrderItemIds where it is now, but move the delete down to the end of the processing block. There it runs only when errors.Count is zero and the list is not empty, and a delete failure still gets added to errors. I do not want to wrap everything in a transaction, because the flow already gathers errors into one list. Gating on that list is the smallest change that matches how the method reports failures. I should update the comment so it no longer says the items are deleted right away. I still need to look at whether the "No Series Found" path exits through this same error check or returns early. Either way the delete must come after it.

The tests should pin down both fixes. The good-payload case still leaves only item 81. The every-error case and the LOB-without-series case both still show "81,82" in bizgazetransact_orderitems. A new two-line payload should show the second line with zero pieces, zero discounts and an empty description. A shared constant for the group_concat query keeps these assertions short.